The command class in the ViewModel names its private backing event `canExecuteChanged`. That name differs only in the case of its first letter from the public `CanExecuteChanged` event. This makes the class easy to misread and easy to edit wrongly. The backing field should get a name that is clearly different, and the command's behaviour should stay exactly as it is.

The command holds a private event `canExecuteChanged` behind the public `CanExecuteChanged`. The public event's add accessor subscribes the handler to both the private event and `CommandManager.RequerySuggested`, and the remove accessor unsubscribes it from both. `OnCanExecuteChanged` raises the private event directly. The two names differ only in the case of one letter, so a reader can easily take one for the other. A slip inside the accessors, such as writing `CanExecuteChanged += value`, would compile and then call the accessor from inside itself without end. I am giving the backing event an `f` prefix, `fCanExecuteChanged`, so it can't be confused with the public one. The wiring stays as it is.

Only the declaration, the two accessors and the raise inside `OnCanExecuteChanged` refer to the field, and all of them change together. The field is private, so callers are probably unaffected, though I still need to check for any reflection use. A test should check that `OnCanExecuteChanged` still reaches subscribers and that removing a handler stops it from being called.